The task classes in BlackBox.Core.Tasks report their outcomes by spelling out BlackBox.Core.TaskResult in full on every completion call, while newer tasks in the same namespace use plain TaskResult. This makes the existing tasks noisier to read and inconsistent with the rest of the namespace. The redundant qualification should go wherever a task raises its completed event, so all tasks read the same way. Every task must still report exactly the same PASSED, FAILED or ABORTED results and messages as before.

This task restores the original UseEdgesBetween setting. It reads originalUseEdgesBetween from the context and fails with "No originalUseEdgesBetween in context to restore" if it is missing. It then queries NW_GetUseEdgesBetween and fails if that call fails. It passes at once if the value already matches, and otherwise passes or fails after the parameter data callback. Abort removes the callback and reports ABORTED. Each of these calls names the result type as BlackBox.Core.TaskResult, although the class sits in BlackBox.Core.Tasks.

Because BlackBox.Core.Tasks is nested inside BlackBox.Core, TaskResult already resolves to the outer type without any using directive. Dropping the prefix is enough, and it matches how the newer device-selector and module tasks write it. I prefer this to adding a using alias or a helper for completing with a result. Those would touch more code for no gain, and the other tasks have the same pattern and change the same way. The only risk is that some other type named TaskResult is in scope within this namespace and changes what the short name binds to. That probably isn't the case, but I still need to check it, and a clean build would confirm it.

The logic is unchanged: the same conditions, messages and callback handling. The edge cases, such as a missing context value, a failed query, an early match and abort, behave as before. The other task files that still spell out the full name need the same edit. Any tests should pin down that each path still raises the same TaskResult value and message, so a build plus the existing result checks should be enough.